The inventory asset holds nothing and silently ignores every call until something initializes it, so items added early, such as a level's starting items set up before the physical inventory enables, just vanish. The inventory should work from the moment the asset exists and keep its contents when the physical inventory is disabled and enabled again.

Right now `m_Items` on `PzInventoryAsset` stays null until `Initialize` runs, and the class summary says every method returns without effect before then. One caller I rely on is `PzPhysicalInventory.OnEnable`, which probably also resets the list each time it runs. The result is that anything added before that component enables is lost, and toggling the component probably wipes what the player holds. Its comment also says instances from an earlier enable stop being tracked. I'll construct the list in the field initializer so the asset is usable as soon as it exists, and update the summary to match. That is simpler than adding an "initialized" guard to every method, and it is better than having callers call `Initialize` in the right order.

With that in place, `PzPhysicalInventory.OnEnable` stops initializing. It rebuilds `m_ItemInstances` from the items already held and then subscribes to `OnUpdated`. `OnDisable` unsubscribes and destroys the instances it made, so nothing is duplicated on the next enable. That rebuild walks `GetItem(i)` until it returns null, so I still need to check that `GetItem` returns null past the last item rather than throwing. Setup code that called `Initialize` by hand, such as the start-level save test, drops that call. I also need to check whether `Initialize` still has any callers at all. Tests should pin down that items added before the physical inventory enables survive, and that a disable followed by an enable keeps one instance per slot.